The code uses throwaway local names such as `tmp`, `lll` and `test` that say nothing about what each variable holds, so readers have to trace every use to follow the logic. Give these locals names that state their role. The behaviour and output have to stay exactly the same; this is about readability only.

In `IncludeInHtmlBlock`, a fresh `StringBuilder` called `tmp` is built up. It gets the panel wrapper div, an optional heading, and the panel-body div (with or without `divId`). Then the incoming `html` is appended, the two closing divs are added, and the builder is assigned back through the `ref` parameter. The name `tmp` hides that this builder is the replacement for `html`. I'll call it `h`. That is short, and it reads as the new html next to the `ref html` argument. A longer name would work too, but the method is small, and `h` keeps the many `Append` lines compact. Every reference has to change together, including the final `html = h`. Otherwise the method won't compile.

The same cleanup goes through the related files: `subPath`, `all`, `beginIndex`/`endIndex`, and `sPartHeader`. Since only local identifiers change, the markup and the string slicing stay identical. A test should check that `IncludeInHtmlBlock` produces the same string for the four combinations of empty and non-empty `title` and `divId`.